The control panel switches off WinForms' cross-thread check so the serial handler can write controls from a worker thread. Run with the check on, as under a debugger, it fails. A clock whose modem call time is 25:45 should still connect, apply its settings dump and show the call time as 00:45.

Right now the form's constructor sets CheckForIllegalCrossThreadCalls to false. SerialDataReceived runs on the serial worker thread. From there it hides pnlSelectComport, fills the second-offset combo and runs the settings parsers, all of which write controls directly. Only the modem tab is added through BeginInvoke. I could wrap each control write the same way, but there are many of them. It is simpler to have the handler re-post itself with BeginInvoke when InvokeRequired is true and return, so that everything after that point runs on the UI thread. Then the flag and the comments that depend on it can go. While I am in that code, the clock-set counter should only count up, and only set the clock, while Status is set.

The test harness should turn the WinForms check back on after it builds the form, so that any write from the wrong thread throws. The call time in the dump carries an hour byte, and 25 is not a valid hour for dtpModemCall. That hour probably breaks the dump parse today. The parse needs to read it as 00:45 rather than fail. The test should feed the bytes 25, 45 and 28 followed by "$ES-181U" on COM4, then restart the form. It should check that the form reaches Connected and that dtpModemCall's time of day is 0:45.